When an analog channel shows its raw value at 12-bit display resolution, a full-scale reading of 65535 appears as 4096, a value a 12-bit converter cannot produce. Full scale should read 4095, and a test should catch it if the display goes back to overflowing.

The paint handler in AinKanal scales Digits by 2^(DigitsResolutionDisplay − myAnzahlBits) and converts the result with CInt. CInt rounds, so 65535 at 16 bits becomes 4095.9375 and then 4096. Truncating with Fix keeps every reading inside 0..4095. The existing example in the comment, 32768 giving 2048, comes out the same either way. Clamping after rounding would also work, but that moves every value in the top half of each step up by one. Truncation matches how a lower-resolution converter actually reads.

Testing this is awkward because labDigits never gets the number as Text. It is drawn in OnPaint. So in the test I set Digits, render the label into a Bitmap by calling Control.OnPaint through reflection, and turn the pixels into a string. I compare the image for 65535 with the image for 65520. 65520 scales to exactly 4095, so the two images must match. The test does not need to know the font or layout.